The supplier order status enum carries numbers that disagree with the rest of the code. Abgeschlossen sits at 650, but the order list and goods receipt read 650 as dropshipping. Cancelled and completed states (Storniert, Streichung, BestellungAbgeschlossen and similar) lie below 39, while open ones such as offen_Storniert, Committed and Confirmed lie above it. As a result, the supplier list's open-order count is wrong, and dropshipping orders are filed incorrectly. Each status needs a number that matches how the code reads it, so open and closed orders are counted and grouped correctly.

Today the Status enum gives Abgeschlossen the value 650 and Dropshipping the value 32. Elsewhere, though, the order list compares its mode with 650 where its controller calls it Dropshipping, and the goods receipt reads 650 as a sent dropshipping order. So 650 means dropshipping. The old manual order treats 600, 650 and 700 as the three stages of a dropshipping order, and the list closes dropshipping as Abgeschlossen, which makes 700 the right value for Abgeschlossen. Geliefert stays at 651, just after Dropshipping.

The second fault is the boundary at 39. The supplier list counts open orders with CountByLieferant(k, 39), on the rule that open states lie below 39 and closed ones above it. Several values break that rule. Storniert (27), Streichung (28), BestellungAbgeschlossen (6), BestellungAbgeschlossenUnbeantwortet (7) and CompletelyRetoured (10) are closed but count as open. offen_Storniert (41), Committed (53) and Confirmed (54) are open but count as closed. I am swapping numbers so each state lands on the correct side. Committed and Confirmed move to 27 and 28, and offen_Storniert takes 32, which Dropshipping frees. The closed states move above 39 into 41, 44, 49, 53 and 54.

Those free numbers carry a constraint. StatusLabel-style tables and StatusColorList are dictionaries keyed by Status. If two names share a value, initialising them would probably throw on the duplicate key. teilgeliefert (44) would collide with BestellungAbgeschlossenUnbeantwortet, and KUNDENAUFTRAG_UEBERTRAGEN (49) with CompletelyRetoured. I am removing teilgeliefert, KUNDENAUFTRAG_UEBERTRAGEN and the two LIEFERANTENBESTELLUNG_STATUS_* constants, whose numbers no code gives. Then I drop their entries from the label and colour tables, and drop teilgeliefert from the repository's Teilgeliefert group, where Teilgeliefert and restOffen already cover it. Any other reference to those names still needs a search before this builds.

Two open states cannot go below 39, because their numbers are fixed by the code. Ueberfaellig is 50, the value the goods receipt passes for overdue orders, and Dropshipping is 650. One option is to raise the boundary the supplier list passes, but no single bound works: Dropshipping sits next to Geliefert and below Abgeschlossen, and the closed states now fill the 40s. Instead, CountByLieferant keeps nStatusBis and also counts rows whose nStatus is in @nUeberfaellig or @nDropshipping. It takes both values from the enum, so the query cannot drift from it. The doc comments on the enum and on CountByLieferant should state this openly.

The order list's DropShippingGesendet mode currently filters on the InBearbeitung and Teilgeliefert groups only. A dropshipping order that actually carries nStatus 650 would fall outside it, so Status.Dropshipping joins that filter. The Abgeschlossen group already includes Abgeschlossen, so moving it to 700 changes nothing there. Rows already stored with the old enum numbers probably need a look. The point of the change, though, is that the enum should match the numbers the code already writes and reads.

The supplier-list test fake should answer the count query exactly as the new SQL does: below nStatusBis, or equal to the overdue or dropshipping parameter. The fixture should put every open state on one supplier, including Committed, Confirmed, offen_Storniert, Ueberfaellig and Dropshipping, with Geliefert as the one closed state among them. A second supplier should hold only closed states, including Storniert, Streichung and BestellungAbgeschlossen. The test then pins down that the first supplier counts everything except Geliefert and the second counts nothing. Loading the label and colour dictionaries should also be checked, so a future duplicate value fails early.